Several statistics reports build broken or wrong SQL. When a report is forced to group by time, the date column is glued onto the grouping expression with no separator. Calculated-field filters produce bad column references. Campaign selections are never recognised, because the names being checked are misspelled. The shop-totals join returns one row per period, not one per report, which multiplies result rows. Calculated and period fields are appended more than once, and the mailing column mappings mix "Res." and "res.". Reports should produce valid SQL and correct totals for these cases.

I start with grouping. When `_forceGroupByTime` is set and `_setting.ByTime` is not, the code appends "DateFrom" straight onto a non-empty `groupingExpression` that is not already "date1" or "datefrom". That gives something like "MailingNameDateFrom", which is not a column at all. The expression needs ", DateFrom" so it reads as a second grouping column.

In the loop that builds `mainResField` and `OtherFields`, the calculated-field and `_resultsPeriod` columns are added on every pass. I only want them on the first pass, so I gate both with `aux == 0`. Otherwise later passes either overwrite `OtherFields` or add the period fields again, and the select list probably ends up with duplicated or misplaced columns. I will still check what later passes do with `OtherFields`, to be sure nothing there depends on those columns. The calculated-field filter has a related slip. Every other caller I can see passes a prefix that ends in a dot, as in "Res.", while the condition here passes "Res". If `getCalculatedField` joins the prefix directly to the column name, that yields "Rescount" and the like. I will pass "Res." to match the plain-field branch, which already writes "Res." + firstField.

`isCampaingSelection` compares the lowercased selection against "campaings", "startedcampaings" and similar spellings. The real selection names are probably spelled "campaigns", so this check never matches and campaign reports take the wrong path. I will fix the strings but leave the method name alone. Renaming it would touch every caller for no change in behaviour, and I would need to find all of them before doing that.

The shop-totals subquery in `getShopTotalsJoinSummarized` groups by IDReport and IDPeriod, but it is joined only on IDReport. When the date condition covers several periods, each result row matches several totals rows. The report then repeats rows and inflates sums. Grouping by IDReport alone gives one summed row per report, which is what a "totals" join should provide. A join on IDPeriod is the alternative, but it would change what the totals mean, and the names suggest they cover the whole date range. In the mailing field map, "Res.count", "Res.ParInt1" and "Res.ParInt2" sit next to entries written as "res.Count" and "res.VisitsCount". I am making them all lowercase "res." for consistency. Some later step probably matches on the alias text, and if that match is case-sensitive the mixed case would break it. I still need to confirm which step that is.

Tests should cover these points. A forced time grouping on a non-date expression should produce a comma-separated "X, DateFrom". A filter on a calculated field should produce a "Res."-qualified column. Each of the five campaign selection names should be recognised whatever their case. The shop-totals join should return exactly one row per report across a multi-period date range. Calculated and period fields should appear only once in the generated select list when the loop runs more than once.